The digit-type names used by the money transfer input fields, "Numeral" and "AlphaNumeral", read awkwardly. They do not match the usual "numeric / alphanumeric" wording, so the input field code is harder to read and search. I want the standard wording used consistently, and this control kept in step with it. Several Android files also carry `using` directives that nothing uses, and those should go. User-facing behaviour must not change. Each field should get the same keyboard and the same masking as today.

This input field control checks `detail.DigitType` in two places. A numeric type sets `InputTypes.ClassNumber`. An alphanumeric type sets `InputTypes.ClassPhone`, except for IBAN fields, AccountNumberOrIBAN fields and country NP. Later, an alphanumeric field with a non-blank `Mask` gets an `InputMask` and reports its value through `OnMaskedValueChanged`. Every other field writes `detail.Value` through `OnEditTextChanged`. Both checks name the `InputFieldDigitType` members directly. So once those members become `Numeric` and `AlphaNumeric`, this file no longer compiles until it uses the new names.

I am renaming outright rather than keeping the old members as obsolete aliases. Aliases would leave two spellings in the codebase, which is the inconsistency I am trying to remove. The risk I have to check is how `DigitType` gets its value. If it is deserialized by member name from an API payload or from stored data, a rename could quietly send fields to the default branch. The mapping or serializer attributes probably need a look before this goes in. Every other reference to the enum across the project also has to move to the new names.

While in this file, I am dropping the `AppCompat.Content.Res`, `CoordinatorLayout.Widget` and `Material.TextField` usings, since nothing here appears to use them. The same cleanup applies to the other files carrying dead `ConstraintLayoutExtension` or drawable usings. A test should pin down three things: numeric fields get the number keyboard, alphanumeric non-IBAN fields get the phone keyboard, and masked alphanumeric fields still take the mask path.